When the From date is set, the opening balance leaves out the day just before it. That day's ledger entries are missing from the opening figure, so the period's totals and closing balance come out wrong. The opening balance should cover every entry dated before From.

Right now the opening-balance query sums DR and CR from tb_Ledger for the account chosen in cmbPaymentMode. It filters on EntryDate < From minus one day. Because the comparison is strict, entries dated exactly on the day before From fall in neither the opening balance nor, probably, the period rows. The only cause is the extra AddDays(-1.0). Filtering with EntryDate < From already means "strictly earlier", so I just drop the offset. I leave the date format alone: the #...# literal is read month-first, so it stays MM/dd/yyyy. I also fix the comment that describes the old cutoff.

It is worth checking that the period query uses From inclusively. Otherwise an entry dated exactly on From would land in neither part. A test should put an entry on From minus one and another on From, then assert the first counts in the opening and the second does not.